Building an AuditedPath with no third value currently requires callers to write (string)null, because a plain null will not resolve to a single constructor. This is noisy and easy to get wrong. Callers should be able to pass a plain null and get exactly the same path, server name and server as today.

Three call sites in this form build an AuditedPath with (string)null as the third argument. The first is the cloud-provider branch, which uses GetCloudPath. The second is the server branch, which uses DecodePath. The third adds a "*" wildcard when a server is set but no audited path is given. The cast is probably there because AuditedPath has more than one three-argument constructor whose third parameter is a reference type, so a bare null would be an ambiguous call. I could keep the casts or switch to named arguments. The cleaner fix is to make the constructor set unambiguous in the AuditedPath type itself, probably by removing or renaming the competing overload. Then the casts here become plain null.

The key point is that the constructor these sites reach after the change is the same string-typed one they reach now. That keeps path.ServerName and path.Server the same, and m_computerItems stays keyed as before. Any other caller in the project that relied on the other overload still needs a look and an update. A test should check that constructing with a null third argument gives the same server name, server and path text as the current cast form, for both a cloud provider and a regular server.